The "Calculate Bitrate" button shows the bandwidth result as "MB/frame", but the number is really megabits, not megabytes. So the figure is eight times too large. The button should show the true megabytes per frame so users can size storage and links from it.

The setter for the beamset binds `ScanBandwidthParameters` to the button text. Each state has its own handler. A result writes `BitsPerScanPosition` divided by 1e6 and appends " MB/frame". Progress writes the truncated `AsPercent` value followed by "%". The idle state restores "Calculate Bitrate". The value is bits, and dividing bits by 1e6 gives megabits, so the label "MB" overstates the size eight-fold.

One fix is to rename the unit to Mb/frame. But users probably read "MB" as bytes and want byte sizes, so I'll divide by 8e6 instead. The null and progress handlers stay as they are. The comment example needs updating: 100,000,000 bits should give "12.5 MB/frame". Other places that format `BitsPerScanPosition` the same way may need a look. A test should check that 100,000,000 bits renders as "12.5 MB/frame", that rounding to "0.0" still holds, and that the progress and idle text are unchanged.